In the WordprocessingML implementation classes, the indexed setters for proof errors, permission start markers, permission ranges, math paragraphs and math objects are broken. If the index points to an existing element, the call throws NoClassDefFoundError naming the element type (CTProofErr, CTPermStart, CTPerm, CTOMathPara, CTOMath) and writes nothing. If the index is out of range, it throws IndexOutOfBoundsException. Callers therefore cannot replace these child elements in place. The setters should overwrite the element at the given index with the supplied value, and keep IndexOutOfBoundsException for a missing slot.

Each of these setters looks up the element at index i and throws IndexOutOfBoundsException when nothing is there. That part is correct. Once it finds an element, though, it throws NoClassDefFoundError with the type name. So the only path where a write could happen always fails. Today every call to set CTProofErr, CTPermStart, CTPerm, CTOMathPara or CTOMath either throws for a bad index or throws for a good one, and the element never changes.

The fix goes where that throw is. I cast the found element and the incoming value (ctpe, ctps, ctp, ctomp, ctom) to org.apache.xmlbeans.XmlObject and call set, which copies the new content over the existing node. I prefer this to removing the old element and inserting a new one at the index, because set keeps the node's position and parent intact and stays close to how the code is already structured. The null check and its exception stay as they are, so the order of errors does not change. If the incoming value is null, set may not handle it, and that needs a look.

The same broken pattern appears in several sibling implementation classes for these element types, so they all need the same replacement. One of them has comments stating that the value is never replaced, and those comments should now say the element is replaced. A test should fill a container with two proof errors, set index 0 to a new value, and check that the content changed while the count stayed at two. Setting an index past the end should still throw IndexOutOfBoundsException. The same checks should run for the permission and math setters.